The support tool's network checks always contact fixed, built-in endpoints: the public IP-information lookup, the port-443 reachability probe and the internet check. That makes them impossible to redirect without rebuilding, for example on filtered networks or in tests. Every outgoing address should be overridable from configuration.

Right now the IP-information lookup builds an HttpWebRequest straight from a literal URL, with seven-second connect and read timeouts and a fixed user agent. The reachability probe calls BeginConnect on whatever host it was given, on port 443, and gives up if the connect does not finish within six seconds. The internet check elsewhere calls TcpOpen against two literal endpoints. None of these pass through any shared point, so no endpoint can be swapped out. I want one settings lookup that takes the built-in URL or host and returns either a configured replacement or the value unchanged. I will wrap it around each call site instead of adding parameters to these methods, so their signatures and callers stay as they are.

The lookup has to return its input untouched when nothing is configured, so default behaviour does not change. Only the address is remapped; ports, timeouts and the user agent stay as they are. Other hard-coded endpoints in the project probably need the same wrapping and still need a look. A test should check both cases: with no configuration the value passes through unchanged, and a configured entry actually redirects it.